The event handler names and local variable names in the schedule/exception form are misleading. The handler that runs when dateTimePicker2's calendar closes is named as if it handled ValueChanged. Meanwhile the real ValueChanged handler carries an awkward "_1" suffix. Save dialogs are named as if they were open dialogs. The exception-file open dialog is named after the schedule. A date string is called "fakeName". Anyone reading or wiring events in the designer is easily misled. The names should match what each piece actually does, and behavior should stay exactly as it is today.

Today dateTimePicker2 has two handlers. The designer wires CloseUp to dateTimePicker2_ValueChanged and ValueChanged to dateTimePicker2_ValueChanged_1. The first one copies weekly events into the exception lists when checkBoxLoadSchedule is ticked. Its own summary comment has to explain that it is wired to CloseUp, not ValueChanged, so it runs only once when the calendar closes. The second one just moves focus to label7. A comment that has to argue against the method's own name is a sign the name is wrong.

I want the names to say what the code does. The CloseUp handler becomes dateTimePicker2_CloseUp, and the focus handler takes the plain name dateTimePicker2_ValueChanged. The order matters in my head but not to the compiler. Both renames happen together, and the designer file's two subscriptions have to be updated at the same time. Otherwise one of them points at a missing method, or at the wrong body. I could fix only the "_1" suffix or only the comment, but that would leave CloseUp wired to a ValueChanged-named method. Renaming both and rewiring both is the only version where each name matches its event. Once the name says CloseUp, the comment no longer needs to defend it, so I can shorten it to what the handler does.

The other renames are local variables, so they carry no risk beyond the method they live in. buttonSaveFile_Click and buttonSaveFileException_Click each build a SaveFileDialog called sfdOpenFileDialog. That becomes sfdSaveFileDialog, and every use of it changes: Filter, ShowDialog, and the FileName passed to File.WriteAllLines. The open handler for exceptions uses ofdOpenSchedule, which looks copied from the schedule loader. That becomes ofdOpenException. Inside the CloseUp handler, fakeName holds a formatted date, first "month/day, year" for the readable list and then "month,day" for the schedule-format list. The name dateText says what it is, and it is still reused for both formats, just as now.

What must not change: the filter strings, the checks on the dialog result, the clearing and trimming of textBoxLoadFile, and the Contains checks that keep duplicates out of listBoxExceptionReadable and listBoxException. All of these stay as they are. I also have to make sure nothing else in the project refers to dateTimePicker2_ValueChanged_1 or to the old handler by name. That probably means only the designer file, but it needs a search before I commit to it.

The one edge case is the swap itself. If the designer still pointed ValueChanged at the method now named dateTimePicker2_ValueChanged, but that method still had the copy logic, then every keystroke or arrow change in the picker would copy events. So I have to check the designer wiring against the method bodies. CloseUp must go to the copy logic, and ValueChanged must go to the focus call.

A test should cover the behavior the names now describe. Tick checkBoxLoadSchedule, then pick a date through the calendar. The weekday's events should appear once in both exception lists, with the date in the expected format. Changing the value without closing the calendar should only move focus and add nothing. Saving through either save button should still write the trimmed lines to the chosen file.